The Linear Regression Line indicator has no setup when it is created. It has no type, name, short code, description, plot line, colour, default period, or parameter and optimization ranges. Hosts that list, display or optimize indicators need this metadata to treat it like other indicators.

Right now CLinearRegressionLine inherits CIndicatorBase and overrides ValidParameters and the calculation. Nothing runs at construction to set up its metadata, so the base class probably leaves the type, description, display series and parameter arrays empty. ValidParameters and the plot code that read mafParamValue(0) may then meet an empty slot. The fix is a public Sub New that calls MyBase.New and then the base Initialize* helpers in a fixed order: indicator, description, display settings, parameters, parameter display settings, optimization. Sibling indicators are getting the same constructor. Doing it this way keeps the pattern consistent, so I avoid overriding individual properties.

I set the type to enuIndicatorTypeLevel, the name to "Linear Regression Line" and the code to "LNREGL". It has one blue series and one integer "Periods" parameter with a default of 14 and a range of 2 to 200, optimizable in steps of 1. Tests should check that a new instance has those defaults and that ValidParameters accepts the default period.